In the work order screen, the handler that starts adding a miscellaneous cost builds a MiscCostVM but stores it in a variable named for material resources. The name misleads readers. It should describe a misc cost, with behaviour left exactly as it is.

Right now the add-misc-cost handler builds a MiscCostVM with EntityID set to wOrderModel.WOID, MiscCostID 0 and an empty Description. It keeps it in a local called materialResourceVM, serializes it into the bundle under "MiscCostAdd", and starts AddMiscCostActivity for the AddMiscCost result. The name probably came from the material resource flow and was never changed. Anyone reading this code would wonder whether material data is involved, and it is not. I'll rename the local to miscCost, which matches the type and the bundle key. That fits the other variable renames going on alongside, such as soption and sudf becoming statusList and statuses.

The rename touches only a local, so the serialized JSON, the bundle keys, the extra name and the request code all stay as they are. The existing comment about MiscCostID 0 still holds. No new test is needed. At most, a check that the bundle still carries a MiscCostVM with the work order's WOID and MiscCostID 0 under "MiscCostAdd" would guard the behaviour.